The font-handling types that this text-extraction code depends on have been reorganised into a different namespace, with new class names and a new loading method. This file still imports the old namespace, casts font resources to the old shared type and builds the old per-subtype font objects, so it no longer compiles against the rest of the project. Please bring it in line with the reorganised font decoders. Text positioning (ascent and descent) and character decoding should behave as before for every font subtype the code already handles.

The code keeps a `fontResources` table keyed by entries from `fontList`. It fills the table in two near-identical blocks that switch on `dict.Subtype`. For each of `TrueType`, `Type0`/`Type1`, `CIDFontType0` and `CIDFontType2` it creates a dedicated object (`OtherFontObject`, `SimpleFontObject`, `CidFontObject`, `TrueTypeFontObject`), calls `Load(imglink)` on it and stores it under `fontkey`. Elsewhere in the file, in the character-measuring path, the line-position calculation and the later text-run loop, entries are cast to `FontResource`. The code then reads `FontObject` for `GetAscender`/`GetDescender` and calls `DecodeText` on a character or list element.

The problem is that these types now live under `FormMerging`, not `en`. The shared base is now `FontDecoderBase`, and fonts are populated through `ReadFontDictionary` instead of `Load`. None of the old names resolve any more, so the file has to follow the new API. I'll swap the `using en;` import for `using FormMerging;`. Every `FontResource` cast becomes `FontDecoderBase`, and that base keeps the two members this file uses, `FontObject` (still typed as something with `GetAscender`/`GetDescender`, and assigned to a `PdfFont` in one place) and `DecodeText`. Probably the surrounding arithmetic, such as `ascent * 0.25f` and the `Pos`/`yPos` comparison, needs no change.

For construction, the reorganised code offers fewer concrete decoders than there were old per-subtype objects. From what's available I'll use `TypeOneFontDecoder` for the `TrueType` case. I'll use `SimpleFontDecoder` for `Type0`/`Type1` and for both CID cases. Naming a TrueType font with a Type 1 decoder, and routing CID fonts through a "simple" decoder, is odd. I still need to look at whether those decoders handle those dictionaries correctly, in particular multi-byte CID encodings in `DecodeText` and the widths and metrics behind `FontObject`. If they don't, CID text would probably decode or measure wrongly. I'd rather flag that than assume it works.

I'm considering collapsing the two duplicated switch blocks into one helper while I'm here. But the task is to get back in step with the renamed API without changing behaviour. Refactoring both blocks at once would widen the change and make any regression harder to pin down. I'll edit both blocks identically instead, keeping the switch shape and the `fontResources.Add(fontkey, ...)` calls. A subtype that isn't listed still adds nothing, as it does today.

Edge cases stay as they are. The code checks that `fontResources[fontList[fontName]]` is non-null, and in the later loop that `fontList[fontName]` is non-null too, before casting. The path near `ascent1`/`descent1` casts without such a guard, as it did before. If `DecodeText` returns null, the `txt != null` branch is simply skipped. Since everything stored in the table is now some `FontDecoderBase` subclass, the casts only fail if something else puts a different type into `fontResources`. Other files that share this table or the old names probably need the same renaming, and I'll search for remaining references to `FontResource` and the old font object classes.

A test should extract text from sample documents, one per subtype: a TrueType font, Type1, Type0, CIDFontType0 and CIDFontType2. For each it should check that the decoded strings are correct and that ascent and descent come back non-zero and sensible, so the computed start coordinates are plausible. The CID cases matter most, because the choice of decoder changed there, and a comparison against output from the old code would show any drift.